When a second copy of the app starts while the first is still running, the local auto-text port on loopback is already taken. Today that bind failure is treated like a bad brand file: the user sees an error saying the brand file is invalid or not signed by the installer's author, and the process exits with code 19. A port conflict is not a brand problem, so the second instance should simply start its form without the local server.

Right now StartLocalAutoServer loads the two embedded texts, builds a TcpListener on the loopback address at LocalAutoPort, and calls Start. Only after Start succeeds does it store the listener in localAutoListener and spin up the background thread running LocalAutoServerLoop. If the port is already bound, Start throws, the exception travels up to Apply's catch, and that catch shows the brand-file error and calls Environment.Exit(19). So an ordinary "port in use" case ends the process with a misleading message.

I want to catch only SocketException around listener.Start and return early. Wrapping the whole method would also hide real resource-loading failures, which should still reach the brand-file path. Returning before the field is assigned keeps localAutoListener null and starts no thread, so the form carries on without serving. The comments in both places need updating: Apply's comment should note that an unbindable port is the exception, and the one after Start should say that the form now starts anyway. A test should hold the port with its own listener, call StartLocalAutoServer and expect no exception. Then it should release the port, call StartLocalAutoServer again and check that the embedded texts are still served.